In the release handler of the disk list, the deconstructed drag-origin row is named `kind`. That is the same word as the "kind" tag it is compared against, so the handler is confusing to read. Rename it so the row is clearly a row, with behaviour exactly unchanged.

The first branch of the release handler pattern-matches `_dragFrom` and binds its second element to a variable called `kind`. It then checks that `RowAt(e.OriginalSource)` is that same item, that it is `Typed`, and that the source element carries the `Tag` "kind". The variable is a row, not a kind. Sharing the name with the tag string makes `kind.Typed` and `DiskList.PickOnly(kind)` read as if a kind object were picked. The `else if` branch already calls its binding `clicked`. Renaming to `row` matches the comment ("a typed row") and what `RowAt` returns.

This is a pure rename within one branch, covering the pattern, the comparison, the `Typed` check, the `SelectedItem` comparison, `PickOnly` and `OpenTypes`. The `box` binding and the `Tag: "kind"` literal stay as they are. No other code refers to this local, so nothing else needs to change, and no new test is needed beyond existing behaviour still passing.